Many of the internal helpers on Module1 have short names that say nothing about what they do, such as fsq, fss, fvq, fxb and fqh. Reading the teardown, copy and weak-link code means guessing what each call does or looking it up. That makes review slow and mistakes easy. I want these helpers to carry names that describe their job, and every caller in every file to use the same name, so the code reads plainly. The behaviour, the sizes and the flag handling must stay exactly as they are. This is a readability fix only.

Today the Module1 wrappers call helpers whose names give no meaning. The scalar-deleting destroyers call fvo, fvq, fxb, fwt, fvx or fwl first. Then they test flag bits to decide whether to free, and which free to use. The fixed-size copy routines call fqh with the same size for destination and source. The proxy link getters and setters go through fsq, fsr and fss, and the link release paths call gah. The AString conversion builds a managed string from gaf. Each call works, but the name explains none of it. The comments already do some of that work, and one says "Bit 2 chooses between the sized 56-byte free and fvu". That comment is only useful if you already know what fvu is.

The fix is to give each helper a name that matches its role. fvo, fvq, fxb, fwt, fvx and fwl become Destruct… names for the types they tear down, such as DestructSiteSubRegion and DestructLinkLoadResult. fvu becomes FreeToposurfaceData, since it is the unsized free on the bit-2-clear path. fqh becomes CopyMemoryChecked, because it takes both a destination size and a source size. fsq, fsr, fss and gah become GetLinkedObject, ToReferenceable, CreateProxyLink and DestroyProxyLink. gaf becomes ReadAStringChars. I prefer renaming the helpers outright over adding descriptive wrappers around the old names. Wrappers would leave two names for one operation and add a pointless extra call. The cryptic name would also stay reachable and keep spreading.

Module1 is a partial class spread over several files, so the rename has to land everywhere in one step or the build breaks. Other files also call these helpers, including fsq in the getValidPtr methods, fss and fsr in the link setup, fqh in the CopyBytes routines, and gaf in ConvertAStringToString. Those need the same update. The same pass can cover fsv, fuo, fwi, frw, frx, eew and ftc in those files. Comments that mention an old name must change too. One example is the GC.KeepAlive note that says the finalizer cannot delete m_weakPtr "while fsq is still using it". The fvu comment in the ToposurfaceData destroyer is another. A stale name left in a comment would be worse than the cryptic name was.

This pass leaves the free routines fvf, fve and fux, and the delete calls, as they are. I will only rename what I can name with confidence from its use. A free whose size or allocator I can't pin down is better left alone than given a misleading name.

The edge cases are about keeping behaviour fixed, not about new logic. The flag tests stay unchanged. Bit 0 decides whether memory is freed at all, and bit 2 picks the sized free over the unsized one. The byte counts stay unchanged too: 24 and 16 in the fixed copies, 24 for SiteSubRegion, 8 for the link handles, 56 for ToposurfaceData, and the count-times-3-times-4 buffer copy. The order stays the same as well, with teardown running before the free and the slot cleared to zero afterwards. A rename can't change any of these unless I mistype a call and point it at the wrong helper. So each mapping needs a careful check, especially the Destruct names, because several destroyers sit next to each other.

Testing mostly comes down to a clean build with no remaining references to the old names. Existing tests should pass unchanged. A targeted test would be worth having for several paths. It should set a SiteSubRegion link and read it back, and confirm that null input gives a null target. It should destroy objects with flag values 0, 1 and 5 and check that the free happens only when bit 0 is set. It should check that the fixed-size copies move exactly the stated number of bytes. It should also check that converting an AString gives the same managed text as before.